When the form's setup code runs a second time in the standard (non-professional) edition, it again strips the extra country entries from a list that has already been cut down. That either throws or removes entries that should stay. A repeated load should leave the already-trimmed list alone.

Today, whenever blProfessionalEd is false, the code calls ddlCountry.Items.RemoveAt(4) eight times in a row. Each call shifts the rest down, so together they remove positions 4 to 11 of the full list. The existing comment notes that the list must hold at least twelve items, or RemoveAt throws. On a second pass the list is already short, so the same removals either throw or take out entries the standard edition is meant to keep.

I prefer to guard the trimming on the list still being full rather than repopulating it before each cut. Comparing ddlCountry.Items.Count with this.strSavingOptions.Length, which is probably the source the list is filled from, tells me whether the cut has already happened. I should confirm that the list really is filled from strSavingOptions, since a different fill would make the guard skip the cut. A test should load the form twice in the standard edition and check that the list is the same trimmed set both times. It should also check that the professional edition keeps the full list.